Two flags in the scene script S3 have names that say the opposite of what they do. The flag set in step8b drives the truck's movement and leads to step9. The flag set in step9a drives the concrete layer's fill and leads to step10. Yet the first is called concreateFilling and the second truckMovement. Anyone reading or extending the step sequence is misled about which phase is running. I want the names to match their roles, and the nearby forward and back button checks made easier to read. The scene should behave exactly as it does now.

In Update, the block guarded by concreateFilling checks the truck's x position against -9.95f. While the truck has not passed that point it keeps handling the truck. Once past it, the block calls step9 and clears the flag, so this block is the truck-movement phase. The block guarded by truckMovement checks the width of the concretLayer tk2dClippedSprite's ClipRect against 1. While the width is at or below 1 it keeps filling. Once the width exceeds 1, it clears the flag and calls step10, so that block is the concrete-filling phase. step8b sets concreateFilling and step9a sets truckMovement. The wiring works, but the names are crossed.

I could move the two Update blocks under each other's conditions, but that would change which step starts which phase. The right fix is a pure rename that swaps the two identifiers everywhere together. That means step8b sets truckMovement, step9a sets concreateFilling, and each Update block tests and clears the flag that now names it. Both fields are private, so no other file is affected. I still need to check the rest of this file for any other place that reads or writes either flag, because every use has to swap at once. If one is missed, step9 or step10 would fire from the wrong phase. While I'm here, I'll reorder the field declarations so truckMovement sits beside waterFilling. I'll also drop the temporary rt bool in the btnfwd and btnback touch checks and put the bounds.Contains call straight into the if. Evaluation order and the number of GameObject.Find calls stay the same.

A check should pin down the order. After step8b, the truck moves until its x passes -9.95f and then step9 runs. After step9a, the concrete layer's clip width grows until it exceeds 1 and then step10 runs. The forward and back buttons should still respond only to touches inside their BoxCollider2D bounds.